Chained arithmetic in dialogue expressions groups from the right, so "10 - 3 - 2" evaluates to 9 instead of 5. Writers expect ordinary left-to-right evaluation for subtraction and other non-commutative operators. Chains of arithmetic operators should evaluate left-associatively.

Right now AritExpr parses one Expr and, if the next token is of type "(arit)", consumes the operator and recurses into AritExpr for the right side. That right recursion builds a-(b-c), which is the bug: it is harmless for a chain of additions but wrong for subtraction and any other non-associative operator. The existing comment even documents the 9-instead-of-5 result. I'll turn the `if` into a `while` loop. Each pass reads a single Expr as the right operand and folds it into `left` as a new ArithmeticalOperator, which gives the left-leaning tree directly. I prefer this to reversing the tree afterwards or adding another grammar rule.

One limit: this parser appears to have no precedence between arithmetic operators, so mixed operators will also just run left to right. That probably still needs a look. The test that expects 9f for "10 - 3 - 2" has to change. "10 - 3 - 2 + 1" giving 6f pins down both the left grouping and a mixed chain.